The mapping of end-customer contact and delivery fields onto an order row is written out twice: once in the document save code and once in the end-customer's own save. The two copies can drift apart. A new field added to one could be missed in the other. There should be one shared mapping so both paths always write the same columns.

In the document's save path, after it sets ShipToDealer and ShipToAddressIsSameAsSellToAddress, the code copies each EndCustomer property onto dbitem one at a time. That covers the sell-to fields Email, Phone, Zipcode, City, Address, Name and Attention. It also covers the delivery fields, from DeliveryName through DeliveryCity. The end-customer class in BLL.Master has the same thirteen assignments inside its own save method. That method loads the row with Single and then calls SubmitChanges. I can't reuse that save method here. It opens its own context and fetches the row again, but this save already holds dbitem and submits through its own db.

So I'll split the assignments out into an internal method on the end-customer type that takes an Order and only sets its fields. It does no lookup and no submit. The existing save then calls it on the row it loaded. This save calls it on its dbitem, just before its own SubmitChanges. Both classes are in the same assembly, so internal access is enough. A test should check that both save paths give the same values in all thirteen columns. It should pay attention to the oddly cased pairs: EmailAddress goes to Email, ZipCode to Zipcode, and DeliveryZipCode to DeliveryZipcode. I'll also remove a few unused using directives in nearby files.